The longitudinal section profile draws and labels nodes wrongly in several ways. In relative height mode the pipe line is shifted so its lowest point sits at 0, but node ground and invert levels stay absolute, so the node markers and labels do not line up with the pipe. The to node's invert is taken from the section's from-end depth. The to node also gets markers that the from node rightly skips for non-connector CON nodes. The diameter label does not match the circle drawn. Profiles should be consistent and correct at both ends.

Right now, when `_absoluteHeight` is false, the profile points are rebased by subtracting the minimum Z. Only the points are shifted. `GetNodeProfileParams` still returns `nodeGroundZ` taken straight from `node.Cover` (or `nodeCoverZ`), and the invert from `GetNodeInvert` is absolute too. `GetNodeDepth` is given the rebased `pointZ` but compares it with an absolute cover Z. In relative mode the node verticals, horizontals and labels are therefore off by exactly the minimum Z, and the depth comes out wrong as well.

I want the rebasing amount kept on the instance. It should be reset to 0 at the start of each profile build and set to `minZ` only in relative mode. Then `GetNodeProfileParams` can move every node value into the same frame as the points. Ground Z and invert each have the offset subtracted. The depth is computed fully in absolute terms by adding the offset back to `pointZ` before it goes to `GetNodeDepth`, and a depth is a difference, so it needs no further shift. I considered passing the shift down as a parameter. A field is simpler because the drawing code calls `GetNodeProfileParams` from several places after the points are built. Resetting it to 0 on every build matters; otherwise switching from relative to absolute mode would keep a stale offset. `nodeCoverZ` still goes to `GetNodeDepth` and `GetNodeInvert` unshifted, which is only right if it is an absolute value and not taken from the rebased points. I need to check where it comes from before relying on this. For the invert, subtracting from a nullable double gives null when `GetNodeInvert` returns null, so the `??` fallback to ground minus depth still works, and that fallback is already in the shifted frame.

`GetNodeInvert` has a comment saying `FromNodeDepth` is used for both end nodes, and that is the bug for the to node: it gets the start depth of the section. I'll add an `isFromNode` argument and choose `FromNodeDepth` or `ToNodeDepth` to match. `GetNodeProfileParams` already receives `isFromNode`, so it only needs passing on. Because the method is internal, I still need to search for other callers and tests that call the old three-argument signature.

For the from node, the short zero-height line, the connector circle and the diameter label are guarded by `IsNodeTypeOrConTypeAndNotConnector(fromNode) && !IsConTypeAndNotConnector(fromNode)`. The to node has only the first check, and the existing comment admits the difference. Non-connector CON nodes at the end of a section therefore get a stray short line and circle. I'll give the to node the same combined condition and update the comment. In the shaped-node branch, the to node's vertical and horizontal profile lines should also be skipped for non-connector CON nodes. The profile label text and the last-point label should still be drawn.

The diameter label uses `pipeDiameter`, while the circle is drawn with radius `pipeRadiusYAxis`. Labelling `pipeRadiusYAxis * 2` makes the number match what is on screen. I still need to check how `pipeRadiusYAxis` is derived, and whether the value needs formatting or rounding so a long double does not show up in the label.

Tests should cover several things. A relative-mode profile should have its node ground, invert and depth values equal to the absolute-mode values minus the minimum Z, with the depths themselves unchanged. Building in absolute mode after a relative build should give back the unshifted values. A section with different `FromNodeDepth` and `ToNodeDepth` should produce different inverts at each end. A null depth should still fall back to ground minus computed depth. A non-connector CON to node should not get the short line, circle or profile lines, matching the from node.